The sale form's save handler builds a local flag and passes it to FullMethod.CheckString and FullMethod.checkGomrok, but the flag is called isRequired. It is set to true when the sale kind (ForoushType index 2 or 3) lets the buyer name and customs office fields stay empty, so "true" actually means "an empty value is accepted". The name says the opposite, which makes the validation easy to misread and to break. The flag should be named for what it does, matching the purchase and seller forms, and validation behaviour must stay exactly as it is.

In buttonX1_Click the flag starts false and becomes true only when ForoushType.SelectedIndex is 2 or 3. It is passed unchanged to CheckString for KharidarLastNameSherkatName (2 to 100 characters) and for KharidarName (2 to 50, only when HCKharidarTypeCode.SelectedIndex is 0), and to checkGomrok for Gomrok_Arzyabi and Gomrok_khoruj. The nearby comment already explains that for those two sale kinds the fields may stay empty. The companion form's comment says that with the flag set "an empty office is allowed", and another form's comment calls the CheckString parameter allowNull. So true means "empty is acceptable", and isRequired states the reverse.

I could flip the value and keep a "required" name, but that means negating it at every call site, and a slip there would quietly change which sale kinds need a buyer name. Renaming the local to allowNull leaves every value, condition and call unchanged and makes the name agree with the parameter it feeds. The purchase form's Required and the seller form's requireChk have the same problem, so I'll rename those to allowNull too. Then all three forms read the same way, and the "with Required" wording in the purchase form's comment needs the same fix. I'll check that nothing else in these handlers still uses the old names, so the build catches any leftover.

Nothing about validation should change. A test, or a careful manual pass, should show that with sale kind 2 or 3 an empty buyer last name and empty customs offices are accepted, while a filled value is still checked against its length limits. With any other sale kind, an empty buyer name should still show "لطفا نام را درست وارد نمایید" and stop the save, just as it does now.